Enemy, power-up and bonus tuning numbers are hard-coded throughout the gameplay scripts: spawn gaps and timings, root scroll speeds for each player state, the on-screen enemy cap, off-screen margins, freeze durations, idle and bump motion, damage per weapon, and the black fairies' movement. The same value often appears in several places, such as the riding speed of 300, so balancing the game means hunting down every copy. Gather these values in one central place so that designers can tune them without editing logic. The game must behave exactly as it does today.

Right now the enemy manager sets its tuning values as inline literals. The riding speed of 300 appears three times: in the `xSpeed` field initializer, in the wave reset, and in the `EVENT_PLAYER_RIDING` handler. Idle and out-of-energy set `xSpeed` to 0, and attack sets it to 10. `StateChange` uses a `nextEnemyGenerationGap` of 100 in Idle and 150 in Move, and the field also starts at 100. `nextEnemyGenerationTime` is 0.1 both at declaration and where a wave is set up. The on-screen cap is 12. The left despawn line is -0.1 of the screen width plus 7 pixels. The freeze potion gives 900 frames plus 300 per level. None of these numbers is named, so a single balance change needs several matching edits, and one missed copy can change behaviour without anyone noticing.

I'll put each of these values behind a named constant in a central constants class and use that name wherever the literal was. Where the same number carries two meanings, it gets two names. The Idle gap and the Move gap are separate constants even though they sit in the same switch, so tuning one does not drag the other along. The three speed states are separate constants as well. Other scripts need the same work: `Powerup`'s bonus speed and its own left margin, `Enemy`'s idle and bump motion, Y band and per-weapon damage, `EnemyFairies`' black fairy speeds, delays and offsets, and `EnemyDrones`' Y band. Their margin constant stays separate from the enemy one because the power-up has no +7 pixel term.

An alternative would be to expose these values as serialized inspector fields on each component. That spreads the tuning across prefabs and scenes, though, and most of these classes are plain event listeners rather than scene-configured objects. A single static class is simpler and can be found with a search. I'm only moving values that look like tuning parameters. Literals such as `attackMovePosX = 15`, `enemySpacing = 100f`, the `rootMovePosition.x` clamp and `m_iHealth = 3` stay where they are for now, and I can revisit them later.

The details need care. The despawn margin constant has to carry its sign (-0.1) because it is multiplied directly by `Screen.width`. The freeze constants and the `maxEnemyCountOnScreen` constant must be ints because `m_iFreezeTime` and the cap are ints. The damage constants must be ints so that `Mathf.Max(0, m_iHealth - ...)` still resolves to the int overload. `Random.Range(0, VARIABLE_DELAYCOUNT)` has to stay an int range so that its upper bound remains exclusive; a float constant would silently switch it to the inclusive float overload. The fairy destination percentage is negated at the call site, so its constant must be positive.

Many existing comments quote the raw numbers, for example "100 in Idle and 150 in Move", "300 * 15 * deltaTime" and "level 2 gives 1500". These comments are still correct as long as the constants keep today's values. I'll leave them in place, but they will go stale if someone retunes, which is worth noting for reviewers.

The tests should show that behaviour has not moved. Under each player event, `xSpeed` should read 300, 0 and 10. The generation gap should be 100 after entering Idle and 150 after entering Move. A level-2 freeze should give 1500 frames. An enemy should despawn at the same world X as before for a given screen width. Knife and missile hits should reduce health by 1 and 5. A straightforward check that each constant equals the literal it replaces would also catch typos.